The compiled-accessor cache in this utility is a plain Dictionary read and written with no synchronization. When several threads ask for the same or different expressions at once, reads and writes can race and corrupt the dictionary. Concurrent use needs to be reliable. Compiling the same expression twice is acceptable.

Right now the method builds a cache key from typeof(TFor), typeof(TOut) and the expression string, checks Cache.ContainsKey, and returns the stored delegate if one exists. Otherwise it builds an expression tree, compiles it, and assigns Cache[cacheKey] = result. None of this is guarded. A Dictionary being mutated while another thread reads it can throw or leave its internal state broken, not just duplicate work. The existing comment admits the race.

My plan is to lock on Cache around the lookup and again around the store. I keep the compile step outside the lock so a slow Expression.Compile doesn't serialize every caller. Two threads can still both miss and both compile, and the later write simply overwrites with an equivalent delegate. I'll update the comment to say that. A ConcurrentDictionary would be neater, but Cache's declaration and any other users of it still need a look first. Locking on the dictionary itself only works if every other access to Cache takes the same lock, so I'll check for those. A test should call the method in parallel with many distinct and repeated keys, and check that nothing throws and each returned delegate evaluates correctly.